The Resources loaders for animator controllers, textures, floor prefabs and prefabs each keep their own per-path dictionary on top of Resources. That duplicates what Resources already keeps once loaded and holds references for the whole session. We want these loaders to just return what Resources gives, with the same results for callers.

Today AnimationData.getTexture looks in the controllers dictionary first. On a miss it calls Resources.Load with the RuntimeAnimatorController type and stores the result only when it is non-null. So a missing path is retried on every call, and a destroyed entry is skipped by the null check. Resources keeps what it has loaded, so this second layer adds nothing. It does keep a strong reference to every controller for the life of the singleton, which probably stops Resources.UnloadUnusedAssets from freeing them. I'm dropping the dictionary and the System.Collections.Generic using, and returning the typed Resources.Load result directly. I'm not replacing it with a cache that has eviction, because that would be more machinery for no gain.

The typed load still matters, since the same path may also hold a texture. The same cleanup goes into IMGData, FloorData and PreData so all four behave alike. A test should check two things. First, a path holding both a texture and a controller still returns the controller. Second, a missing path returns null, and a later load of the same path can still succeed.